The CE driver's module-access code no longer lines up with the shared enum names it uses for stop-time and post-time modes, run states, config-compare results and firmware platforms. The CE mode enum also lacks the mode names that the driver and dashboard use. As a result the driver probably does not build against the current shared types. I want every one of these references to use the member that matches what the code means. That keeps progress totals, run-state reporting, config reconciliation and firmware-version listing working as intended.

At present, method setup checks whether the stop-time mode equals StopTimeModeEnum.Value. If it does, it uses StopTimeValue as the acquisition execution time. It then checks PostTimeModeEnum.Value to decide whether to add post time on top. GetRunState returns DeviceRunStates.ReadyForRunStandalone when the run event code is 15157 ("after injection plugged"). The config comparison registers CompareConfigResultEnum.Modified when CE mode, external pressure, MS installation or the out-of-range temperature setting differ. The firmware listing switches on FirmwarePlatformEnum.CEC. When the sequence extension sets a per-sample stop time, it forces MasterMethod's mode to StopTimeModeEnum.Value.

The root issue is that these names probably do not match the members the shared enums now expose. For each use I need the member with the intended meaning, not just one that compiles. For the mode checks this is straightforward. StopTime_Set and PostTime_Set are the "an explicit value is given" states, so they replace Value in both the comparisons and the assignment in the sequence extension. The comparison and the assignment have to use the same member. Otherwise a per-sample stop time would be written but never picked up by the progress totals.

The other three need more judgement. On code 15157, I return DeviceRunStates.Idle instead of ReadyForRunStandalone. That changes what the dashboard sees, so I want to be sure Idle is the state the rest of the run logic expects after a plugged injection. For config differences, ResolveWithOptionalUpdateConfig fits what the code actually does: it registers the result and then copies the device values into myConfig. That is an update the user may accept, not a bare "modified" flag. For the firmware switch, the CE hardware's platform is probably the Leonardo member. If I keep CEC there, the case probably never matches and the mother-board and other controller versions silently go unlisted.

Alongside this, the CE mode enum in the business objects gains aliases: Normal for CE, and Isotachophoresis and Pressure for CEC. This lets the driver and dashboard refer to modes by those names without new numeric values. Because the aliases share values with CE and CEC, any switch over that enum cannot list both an alias and its target as separate cases. Code that parses or prints mode names may also see the original name rather than the alias. Both of these are worth a look. The other code that references the old names still needs checking to make sure nothing still uses them.

Tests should cover the following. A method whose stop-time mode is StopTime_Set gets StopTimeValue as the acquisition execution time. With PostTime_Set, the post time is added on top of the stop time. The sequence "Stop time" extension leaves MasterMethod in StopTime_Set with the sample's value. Run event 15157 yields Idle before the base rules apply. A difference in any of the four compared config fields registers ResolveWithOptionalUpdateConfig and copies the device values. A Leonardo firmware platform produces a non-empty controller list.